A collapsible panel shows every child control again when it expands, including children the application had deliberately hidden before it collapsed. Expanding should bring back only the children that were visible before closing, so hidden controls stay hidden.

Right now the setter that opens and closes the panel (it stores `_isClosed`) loops over `Controls` and sets `c.Visible = !value`. Closing hides every child so nothing draws over or below the collapsed header. Opening then forces every child visible, with no memory of which ones were already hidden. That is the bug: a child the application switched off gets switched back on just by collapsing and expanding the panel.

I plan to record, at the moment of closing, which children are already invisible, and to skip them when reopening. A `HashSet<Control>` field is enough for that. On close I clear the set and refill it. I only add children while the panel itself is `Visible`, because a child's `Visible` reads false whenever its parent is hidden, and recording that would wrongly keep it hidden later. Each child then gets `!value && !_hiddenChildren.Contains(c)`. One limitation: a child that gets hidden while the panel is closed is not captured. Tests should pin down that a pre-hidden child stays hidden after a close/open cycle and that a visible child comes back.